The AR test harness gets the geometry of Vuforia's world wrong. It stands each page upright in front of a fixed camera and slides the page into view. The real app runs with World Center Mode FIRST_TARGET, where the page lies flat and unturned on the table and the phone moves. Because of this, scenes whose scripts react to where the camera is relative to the page cannot be tested honestly. Examples are heads turning toward the phone and checks that the whole page is on screen. Tests need the real arrangement, and scripts need a `phone PAGE X Y Z` action that moves the phone around a page in view.

Today `ImageTarget` gives every page a scale of 100 and turns it by Euler(-90, 0, 0) so that it stands upright. It parks the page at `PartlyInViewPosition`, which is (60, 0, 200). `InView` then moves the page to `InViewPosition` at (0, 0, 200) and computes the camera frame. `Found` only calls `SetFound` and runs a frame. The camera never moves, and the page does all the moving. That is the reverse of FIRST_TARGET mode, where the first page stays at the origin, flat and unrotated, and the ARCamera is what moves. Scripts that compare the camera's position to the page, such as `IsImageAllInScene` or the sunflowers' FaceToSun, currently see a world turned on its side. No test can put the phone above, beside or below a page.

I will turn this around. Pages lose their rotation and fixed position. The ARCamera is placed by one helper, `Phone`, which takes a point and a look-at point in the page's own units. It converts both through the page's `localToWorldMatrix`, which builds in the scale of 100, so a height of 2 means two page units above the page. It sets the rotation with `LookRotation` and uses the page's forward as the up vector, so the page's top is up on screen. I am not keeping the old idea of moving the page to stand in for moving the phone. With several pages in view, that would disturb the other pages' world positions, and scripts that watch the camera would still see a camera that never moves.

Partly in view now means the phone sits 2 units up and shifted to -0.6 on x, looking straight down at the point below it. Fully in view means the phone is directly above the page centre at height 2, looking at the origin. When `Found` sees a page for the first time, it puts the page at the origin if nothing is tracked. Otherwise it places the page 80 past the largest x among the tracked pages, so pages lie side by side. A page that is found again while still tracked keeps its place. `Lost` takes the page out of the tracked list, so the next find places it afresh. The gallery setup clears both static collections, because a page left over from an earlier test would shift the new layout. It also aims the phone at the table before any page is found.

The new `MovePhone` behind the `phone` action throws if the page is not tracked, since the phone cannot be placed relative to a page Vuforia does not report. It recomputes the camera frame only if the page has been coloured through `InView`. For that reason I keep each page's colouring image in a dictionary instead of rebuilding it. If the page was never coloured, the phone still moves but the old frame stays.

Other code assumed the upright world and needs a look. The race's prototype track was turned 90 degrees to suit it, and the basketball checks read velocity.y where the table's normal is now probably along z. The sunflower bone rotations were set so the heads looked "up" in the old frame. The race road also seems a good moment to give three looping pieces. The Actions usage string and the `Do` switch gain the `phone` entry.

Tests should pin down three things. Found alone does not count as all in scene. Phone at (0, 2, 0) over the spire page makes `IsImageAllInScene` true, and lowering the phone to a height of 0.9 makes it false again. Moving the phone low to the side of the sunflower page makes FaceToSun play backwards, and moving it back above makes it play forwards, with no errors logged.